The channel value display control can fail when its value is set before its drawing surface is created, for example early in initialization. It also seems to leak a font object every time it resizes. Setting a value early should be harmless, and repeated resizes should not pile up unreleased fonts.

The value setter stores pValue and pErrorStr and then goes on to use Table to draw, either the error string or the value. Table is only assigned in the resize path, and only when it is null, via GraphicsVALMETRA.FromControl. So if a value arrives before the first resize, the drawing code probably dereferences a null Table. The fix I want is to keep storing the value and error string as before but return right after storing them when Table is still null. The next resize or paint can then show the stored state. I would rather do this than create Table lazily in the setter, because the resize path also computes DrawRect and the font, and those need to be ready before anything is drawn.

In the resize handler, ChanValFont is replaced with a new FontEx on every resize, and the old font is never released. On a constrained device that adds up. I will dispose the previous font first when it is non-null, so the first call still works. I still need to check that nothing else keeps a reference to the old font. A test should set a value before the first resize without an exception, and resize repeatedly with one live font at a time.